Embedded email attachments come through with no file name. In the attachment list an attached message shows a null name. When a message is exported to EML, the attached message gets no usable file name either. Attached messages should carry a sensible name, such as the inner message's display name or subject, so they are identifiable in the UI and in exported files.

When the reader builds the attachment list, it takes FileName from PidTagAttachLongFilename and then PidTagAttachFilename. Embedded messages (attach method 5) normally have neither property, so FileName ends up null while DisplayName is set. The EML export therefore has nothing to name the part with. I want FileName to fall back to PidTagDisplayName, but only for method 5. A file attachment without a filename should stay null rather than take a display name that may not look like a file name. I am keeping DisplayName as its own property; the fallback only fills the gap.

On the export side, the MIME part for an embedded message should probably get a ".msg" suffix so it opens as a message. I still need to check that the EML writer appends that rather than reusing the bare name. Export also depends on details being loaded first, so the single-message export path needs a look to confirm it reads message details before converting. The tests should pin down two things. The reader's attachment tuple for the attached email should become ("Inner", false, true). The EML attachment names should be exactly "big.bin" and "Inner.msg", in that order, and the big.bin content should still round-trip.